The menu tests leave several behaviours unchecked or checked weakly. Nothing covers the ad helper. A rewarded ad should play only when its network has one ready. The web connector should be asked before the device network. The interstitial path should show a ready interstitial. The menu-stack case meant to prove that a menu hidden from under another hands nothing back actually hides the wrong menu. The campaign lock popup is never checked for closing on release, or for staying shut on an unlocked card. Shared static state can also leak between tests. These gaps should be closed.

In the menu-stack test, the step commented "A menu hidden from under another hands nothing back" calls first.Hide() and then asserts that second has a single return. That does not exercise the comment. It hides the bottom menu and checks what the one above it received, which is the ordinary return path. I want the real case instead. With three menus stacked, I show third, then hide second while third is still on top. Then I assert that first gets no returns and its button stays non-interactable. Then I hide third and continue with second.Show() and first.Show(), as the test already does, so the later check that first becomes interactable still holds.

For the campaign cards, the locked crypt pane is tested only on pointer-down. I force the popup inactive before pressing, so the activeSelf assertion proves that the press opened it and does not pass on leftover state. I add a pointer-up check that the popup closes. For an unlocked card, cards[1], I press down and assert that its popup stays hidden. That pins the rule that only locked panes explain themselves. The image-server request count must still be exactly one afterwards, so these extra presses must not fetch images.

The ad helper has no coverage at all. I reach the singleton through NKDontDestroySingleton<AdsHelper>, call Init, and add the Kong connector. The test fake has a set of ready ads, keyed "network:kind", and records what was shown. With nothing ready, ShowRewardedIfReady should answer false. I then mark device and kongregate rewarded ads and a device interstitial as ready. A second call should answer true and show "kongregate:rewarded:Interstitial". That proves the web connector is asked first even though the device also has one ready, and that the placement string passes through. ShowInterstitialIfReady returns an enumerator. I drive it to completion in a plain loop, because there is no coroutine runner in these tests. I expect "device:interstitial:" with an empty placement. Asserting both lists in order pins the exact sequence and rules out a second, duplicate show.

That test touches static fake state, so cleanup has to grow with it. The constructor clears the shown list, and Dispose clears the ready set, so one test's ready ads cannot satisfy another's request. The start-up tests now involve the play-session conflict. Those tests also reset TKProfileService.preventSaving and PlaySessionConflictScreen.created. I reset the same two flags here, because a leftover preventSaving would silently change what any menu test that saves can observe.

Edge cases I rely on include the false answer before anything is ready. It probably also confirms that the callback fires even when no ad plays, rather than being dropped. Emptying the interstitial enumerator means any waits it yields are skipped. That is fine, since only the final shown entry matters.